The four-corner mesh code lookups in MeshCodeUtility label two corners backwards. For a mesh code, the east neighbour comes back as LT and the north neighbour as RB. It should be the other way round. For "53394619", "53394710" is the east neighbour and belongs in RB, and "53394629" is the north neighbour and belongs in LT. Any caller that reads corners by name for interpolation or extrapolation gets them transposed. Both the standard and the secondary-mesh variants should name their corners correctly. The tuple should list them in LB, RB, LT, RT order.

GetAdjacentMeshCodes takes the base mesh as LB. It then builds the east neighbour by carrying up the sixth, fourth and second-pair digits, and the north neighbour by carrying up the fifth, third and first-pair digits. RT combines both. The coordinates are computed correctly, but the east neighbour is stored as meshLT and the north neighbour as meshRB. Moving east keeps the bottom row and moves right, so it is RB. Moving north keeps the left column and moves up, so it is LT. GetAdjacentSecondaryMeshCodes has the same mix-up. The code built from second2RT and fourthDigitRT (east) is called meshLT, and the one built from first2RB and thirdDigitRB (north) is called meshRB.

The fix is to swap which variable holds which code, so meshRB is the east neighbour and meshLT is the north neighbour. I could instead just swap the tuple element names and leave the bodies alone, but then the locals would still say the wrong thing. I also want the tuple ordered LB, RB, LT, RT. That walks the bottom row and then the top row, which fits how bilinear corners are usually listed. A side effect is that the positional slots hold the same values as before: slot two is still the east code and slot three is still the north code. Only the names change. So every caller needs a look. Code that reads adj.LT or adj.RB by name now gets corrected values. Code that deconstructs positionally into variables named after the old labels would still carry the bug, and its local names need fixing. The helper locals second2RT, thirdDigitRB and first2RB in the secondary variant keep names that no longer match their corners. That is confusing but harmless, and I'll leave them unless it reads badly.

The carry logic itself is unchanged, so the edge cases are where digits roll over. A last digit of 9 going east carries into the sixth digit. The secondary variant has its own overflow on the fourth and third digits that bumps the two-digit pairs.

The existing test for "53394619" should now assert RB as "53394710" and LT as "53394629", with LB and RT unchanged. That pins both the naming and the carry case. A similar named-field assertion for the secondary variant would be worth adding.